The ImportONIX view models no longer compile against the current shared search and constants code. The list search still asks for ventilation with a `VentilateOrderBy` value that no longer fits. The "open batch" links still build entity references from the old `TypeEntite` enum cast to a byte. The file also carries `using` directives for namespaces it no longer needs. I want this view model to build again against the shared definitions. The four batch links (new, existing, new rejected, existing rejected) must keep opening the right batch sheet, and the list search must return the same rows.

Right now, the search override calls `service.Proxy.SearchAndVentilateImport` with the query, `Sort`, `startIndex`, `count` and `Search.VentilateOrderBy.None`, then keeps only `.ResultList`. The four methods `OpenLotNouveau`, `OpenLotExistant`, `OpenLotNouveauRejet` and `OpenLotExistantRejet` each call `GlobalCommands.CreateEntityFicheCommand` with a new `EntiteReference`. That reference is built from `(byte)TypeEntite.Lot` and the `Id` of the matching `Content` counter (`NbEANNouveau`, `NbEANExistant`, `NbEANNouveauRejet`, `NbEANExistantRejet`). The file also imports Ventilateur, Planification and EntityEditors namespaces, and nothing in the class appears to use them.

The cause is shared code moving underneath this file. The sibling view models are being adjusted the same way. The FluxAuto, Mouvement and Suppression lists each swap their ventilation argument (`None`, `IdMouvement`, `Nombre`) for `VentilateOrderBy.Count`. The ImportONIX edit view model now checks `Constants.Global.TypeEntite.IdFichier` instead of `(byte)TypeEntite.ImportONIX`. So the ventilation ordering values have probably been cut down, and entity type ids now come from `Constants.Global.TypeEntite` rather than a casted enum. This file has to follow that.

For the search, I'll pass `Search.VentilateOrderBy.Count`, to match the other lists. Only `ResultList` is read, so the ventilation order should not change which rows come back or in what order; `Sort` still controls the order. The comment above the call says ventilation is turned off here. With `Count` that is no longer literally true, so I'll reword it to say the ventilation result is ignored. I also want to check whether the service does extra grouping work for `Count` that `None` used to skip, since the result is thrown away anyway.

For the batch links, I'll use `Constants.Global.TypeEntite.IdLot` in all four methods. I prefer it to keeping the enum under a new cast because the edit view model already compares against `Constants.Global.TypeEntite.IdFichier`. Using the same source means the id written here is the one the batch fiche will look for. I'll confirm that `IdLot` has the same type and value that `EntiteReference` expects, and that the Lot editor registered with `CreateEntityFicheCommand` checks against that constant too. If the value differed, the sheet would throw or open the wrong entity type. The `CanOpenLot…` guards stay as they are, so empty batches still keep their link disabled.

Dropping the unused imports matters because `ConstantsExtensions.Ventilateur`, `ConstantsExtensions.Planification`, `DataContracts.Data.Planification`, `DataContracts.Data.ImportONIX.Ventilateur` and `EntityEditors.Planification` may now be missing or may bring conflicting names into scope. I'll keep `Constants`, `DataContracts`, `ServiceContracts`, `Shared` and the `ImportONIX` data namespace. After removing the rest, I'll build to make sure no remaining identifier depended on them. Other files in the same area likely need the same treatment, which matches what the sibling view models are getting.

A test should check that each of the four open methods passes an `EntiteReference` with `IdTypeEntite` equal to `Constants.Global.TypeEntite.IdLot` and the id of the matching `Content` counter. That catches a mix-up between the new, existing and rejected counters. A second test should check that the list search passes the current `Sort` through and returns exactly the service's `ResultList`. It should also confirm that a `QueryParserException` is still handled by the existing catch and not raised out of the call.